Several spots in the tag/settings serialization code hold a value in a local that is used exactly once, on the very next line. This happens when copying properties from a clone, when applying DefaultValue attributes, when converting array elements and plain fields from XML, and when loading ad hoc entries. The same pattern appears in the path-hashing helper. These throwaway locals add noise without aiding clarity. I want them folded into their single use so the code reads more directly, with behavior left exactly as it is.

In each of these places a local such as val, v, value, adnodes, type or hash is assigned and then passed straight into one call on the next line: PropertyInfo.SetValue, Array.SetValue, the foreach over n.ChildNodes, Type.GetType, or BytesToStringhex. None of these locals is read again. Inlining the expression into the call keeps the same order of evaluation. Each argument is still computed before its call runs, and its exceptions still surface from the same statement. So a failing ConvertFromString, or Type.GetType with throwOnError set to true on a name it cannot resolve, behaves as before.

In InnerLoadAdhocs I keep the comment about passing true. It still sits directly above the Type.GetType call it explains. The type name is now fetched inline through GetAttr(kid, TypeAttrName, null), so that comment carries the intent the old local used to suggest. I leave Type t and TypeConverter c as named locals, because each is used more than once. For the same reason I keep cpi and defaultAttrs. The two value locals sit in separately scoped blocks, one in the array branch and one in the regular-field branch, so removing them changes no name resolution. In HashPath the using block around md5 stays, and the computed hash is still consumed inside it.

This is a pure refactor, so no new test is needed. Existing round-trip tests should keep passing. Those tests should cover loading fields and arrays from XML, restoring defaults, cloning, loading ad hoc values including an unknown type name that should still throw, and hashing a path, including null. If any of these are missing, a small test that pins down the exception on an unresolvable ad hoc type name would be worth adding.